The import classes each inherit ImportBase from a different namespace (Import, Import.Support, Base), and each declares its own Import function without overriding anything. They should all share one ImportBase, so any importer can be called through that base type.

Today this POV importer imports VOBJClasses.Import.ImportBase and returns that type from Myself. Its Import function is declared as a plain Public Function, so it does not override any base member. The same split runs through the sibling importers. XBin and 3DS also point at VOBJClasses.Import.ImportBase, VOBJ, DXF and 3DBall point at Import.Support.ImportBase, and OBJ returns Base.ImportBase. Callers that hold only the base type probably cannot reach Import polymorphically. Where the base does declare Import as overridable, the plain declarations also shadow it.

I am settling on VOBJClasses.Import.Imports.ImportBase as the single base, in the same namespace as the importers, and marking every Import as Overrides. That means the Myself return type and the Import signature in every importer change together, along with the Imports or Inherits line in those that name the old base, and ImportBase itself has to declare Import as overridable. I also still need to check that its isFormat signature matches, since the 3DS importer drops its Default indexer in favour of an Optional parameter. A test should call Import through an ImportBase reference on each importer and confirm the right format's VOBJList comes back.